The journal line class can't be followed or safely changed. It calls its collections, its batch, its reason codes and its parent journal through one- and two-letter members like a, A, b, c, li, le and lf, so nobody can tell what saving, restoring, validating or posting actually does.

One of those calls also looks wrong. The customer-level credit check totals the batch's other lines by account, not by customer, so a customer billed through a separate account can be judged against the wrong figure.

I want readable calls, a correct customer credit check, and a line simple enough to build that tests and an example program can post charges and payments.

Right now borAccountJournal talks to everything around it through names that say nothing. In ExtractData it calls application.li() and payment.le(). The edit hooks call b/c, B/C and c/d on the two collections. After a cancel or an amount change it recalculates the batch with batch.a(). Reason codes are typed through reasonCode.a. Validation calls payment.B() and application.A(). Post hands off through parentJournal.a(this). I can't reason about any of these flows until the collaborators expose meaningful members. So I'm renaming across the related classes: GetRecords, SaveState/RestoreState/DiscardState, Calc, Type, Reset, ValidateEntries, UpdateTotal and Post. The ledger edit class gets the same treatment, so its Update, Resync and processing calls read plainly.

Doing the renames exposes the real defect, in ValidateCredit. The customer branch adds batch.A(REC.AccountID, indirectID) to BalanceACY and then compares the total with customer.CustomerAvailableCredit. The account branch adds batch.a(REC.AccountID, indirectID) and compares with account.AvailableCredit. The customer branch is keyed by the account ID even though it checks the customer's limit. When a line's customer differs from its account (a billing account setup), the other batch lines counted against the customer are the wrong set. I'm keeping the two distinct batch sums, now SumNEQ and SumEQ. SumNEQ gets REC.CustomerID, and the account branch keeps REC.AccountID with SumEQ. The difference between "NEQ" and "EQ" probably lies in how each one treats this line's own indirect ID, and I need to confirm that in the batch class before relying on the names.

I'm not rewriting the credit logic or merging the two checks. The account and customer limits are different figures, and the flow is otherwise sound. Fixing the key is the smallest change that makes the customer comparison honest.

Edge cases:
- Customer falls back to account at construction, so when they're the same record the customer branch sums the same set as before and nothing changes for plain accounts.
- The batch sum only applies when batch is non-null. A line outside a batch still compares its own BalanceACY alone.
- The detail argument to the constructor only matters when a ledger detail row is being reversed. Making it default to null lets ordinary callers omit it without changing what reversal callers pass.
- AttachBatch now returns the line itself so a caller can attach and keep configuring in one expression. It still throws on a null batch, still sets Balance from the batch's TRAN.Balance minus AmountIndirect, and still calls UpdateDueDate before returning.

Other things have to move with this. Every collection, batch, reason-code and ledger-edit member I rename needs its callers updated. The hold-reason setters on the ledger edit check theCode.a too and should switch to Type. That same class builds its rounding message with ResAppText inside a redundant string.Format, and it should use the AR text resource directly. It also imports a licensing rules namespace that seems to go unused; I should confirm that before dropping it.

Tests should pin down:
- An invoice posted through Init/Post keeps its amount, balance, open flag, reference and customer code.
- A partial payment auto-applies, leaving the invoice at the remainder and the account balance matching.
- A final payment closes the invoice.
- A payment schedule produces one entry per scheduled payment.
- Reason codes of the wrong type are rejected by the reason, hold and undo/unapply checks.
- The customer credit check: a line whose customer differs from its billing account is judged against batch totals for that customer.

A small example program posting a charge and a cheque, then printing balance, balance due and available credit, would show the same path end to end.